The Bluetooth stream factory's set of discovered device names can be read and changed at the same time: by the discovery callback and by requests to remove a discovered device. That can corrupt the collection, or announce or withdraw a device twice. Checks and updates to it must be consistent across threads, and device events must still fire as before.

Right now the discovery callback checks `_discovered.Contains(name)` and then calls `_discovered.Add(name)` as two separate steps. `RemoveDiscoveredDevice` calls `_discovered.Remove(deviceName)` without any coordination. The callback probably runs on a Bluetooth or scan thread, while removal comes from the caller's thread. So the collection can be changed concurrently, and two callbacks for devices sharing a name could both pass the check. The result is a corrupted set or a duplicate announcement. I'll guard each access with `lock (_lock)`. I still need to check that `_lock` is declared as a private readonly object in this class.

Inside the lock I only do the check-and-add or the remove, and record the result in a local `isNew` or `removed`. Building the serial string and calling `FireDeviceUndiscovered` (and the discovery announcement) happen after the lock is released. If I held the lock while raising events, a handler that called back into the factory, for example to remove a device, could deadlock or re-enter. I'm not switching to a concurrent collection because it would change the type throughout the class. A test should run many concurrent discovery callbacks for the same name alongside removals, and assert that each name is announced exactly once per discovery and that removal returns true only once.